There is no test for what happens when a device model has no printer plug-in. The case to cover: a transaction is started and then ended on a model like "innovax". The printer should stay unconfigured and the end call should fail with a clear error code and message. Nothing should crash.

The existing tests in Fiscal.Tests probably only exercise models that resolve to a concrete printer driver. The broker path where `Device` hands out a `Kasiarz` for "KWKasiarz2.dll" without a matching plug-in is not covered. In that path `Drukarka` should stay null, and `TransactionEnd` should report failure rather than dereference a missing printer. I still need to check in the `Kasiarz` code that it sets `ErrorInt` to -1 and `ErrorString` to "Druk. fisk. nie skonfigurowana" in that case. If it doesn't, the test will expose it.

I'm adding a separate `BrokerTests` class rather than folding this into the existing tests, so broker behaviour stays grouped. The test should cover the whole flow. It adds one line via `AddTransactionLine`, so the failure comes from the missing printer and not an empty receipt. It then asserts the false return, the null `Drukarka`, the error code and the exact message. `Device` is wrapped in `using` so it is disposed even on assertion failure.